At headquarters, price group lookup returns nothing when no regional price group exists for the given group. It should fall back to the global price group so headquarters users still get a valid price group instead of null.

In the headquarters branch, when `_changeSetGraph` and `_appSettingsExtension` are present and `IsHeadquaterVersion` is true, the method asks `PriceGroupsHelper.GetRegionalPriceGroup` for the regional variant. It then returns `regionalPriceGroup ?? null`, which just returns the regional result, null included. The comment even says the global group is deliberately not used. Any caller that expects a price group probably gets null whenever no regional group exists. Outside headquarters, the method already returns `priceGroup` unchanged. My fix is to fall back to `priceGroup` when the regional lookup returns null.

The regional result and `priceGroup` may have different static types. To make the null-coalescing operator compile, I cast the regional value to `CyravexBusiness.IBusinessObject`, which is probably the common type and the method's return type. That still needs a check. I also rewrite the comment so it matches the new behaviour. A test should cover three cases. At headquarters with a regional group present, the regional group is returned. At headquarters with none, the passed `priceGroup` is returned. Outside headquarters, `priceGroup` is returned as before.